The scroll bars in this control behave backwards. When the host is shrunk to or below the content's minimum size, the content gets clipped and no scroll bar appears to reach it. When there is plenty of room, scroll bars can show. The bars should appear only when the space is too small, so users can scroll to content that would otherwise be unreachable.

Inside the action, each axis compares `_cSizeSource.ActualWidth`/`ActualHeight` against `_cContent.MinWidth`/`MinHeight`. When the outer size is at or below the minimum, the code sets `ScrollBarVisibility.Hidden`. Otherwise it sets `Auto`. That is inverted. Hidden still lets the viewer scroll but never shows a bar, so at exactly the point where the content cannot fit, the user loses the visible means to scroll. I'll swap the two branches for both axes: `Auto` in the at-or-below case, `Hidden` otherwise. I'll also rewrite the comment, which currently describes the wrong behaviour.

I'm not switching to `Visible` in the small case. `Auto` still hides a bar if the content ends up fitting. The `<=` boundary stays as it is, so at exactly the minimum the bars are `Auto`. The content is still set to `ViewportWidth` afterwards. I should check how that interacts with `MinWidth` once a bar takes up viewport space. A test should resize the size source below, at and above each minimum, then assert the visibility on each axis independently.